When two elliptical arcs on the same ellipse meet start-to-start and run in opposite directions, merging them gives the wrong arc. The merged arc begins at circle2's start angle, which is the shared point, not circle2's far end, so the result covers the wrong span. The merged arc should start at circle2's far end so that it spans both inputs.

In the start-meets-start branch, the code clones circle1, sets StartAngle to startAngle3 and sets the sweep to circle1.SweepAngle minus circle2.SweepAngle. That sweep only makes sense when circle2 is treated as reversed. But startAngle3 is just circle2.StartAngle, the same value as startAngle2, so the merged arc begins at the shared point. The existing comment already admits this only works by accident of the angle origin. The reversed circle2 begins at its far end, which is StartAngle + SweepAngle. So I define startAngle3 that way, and I update the comments to say that startAngle3 is circle2's far end. I keep the sweep formula as it is. Redefining startAngle3 is simpler than adding a new local. Its other uses, if any, still need a check, because they may rely on the old meaning.

A test should merge a 30° arc and a -20° arc that share a start point on the same ellipse. It should check that the sweep is 50° and that the start angle is circle2's start plus its sweep. Angles past 360° or below 0 may need normalizing. Arcs whose axes differ only by rounding still do not merge, because the axes are compared with exact float equality.